When the server refuses a harvest during a client test automation run, the run only fails if the reply is made entirely of dots. Any other refusal text, including replies after eight species have been refused, is silently dropped and the run stalls. Any server refusal should fail the run clearly.

Today the harvest reply handler has a branch for a rejected species. That branch logs the refusal and clears liveStarted so the live stage can pick another target. Its comment says that past eight refused species the reply matches no branch and is dropped. The only other failure branch fires when the reply is non-empty and every character is a dot. Every other unrecognised reply is ignored, so a real refusal in ordinary words never ends the run. The automation then waits with no verdict.

I want to reverse the default. Any non-empty reply that comes from the server itself should be treated as a refusal and passed to Finish(false, ...) with the reply text. Player chat lines and presence notices are the exception, because unrelated traffic like that must not fail a run. Listing more refusal texts to match would never be complete, so I'll add a predicate, IsAutomationSystemReply, that recognises system replies. Its exact rules for chat and presence formats still need checking against how those lines arrive. A test should feed it a chat line, a presence notice and an arbitrary server message, and check that only the last one fails the run. A second test should cover the case past eight refused species.